The PHP wizards no longer build against the newer Visual Studio automation interop. The IDTWizard entry points use the wrong type for the owner window handle, some names became ambiguous, and the project type references no longer compile. I want every wizard to build and run again under the current SDK, with the project type still chosen correctly.

In SimpleProjectWizard, Execute takes hwndOwner as an int. It reads the project type name from CustomParams[1] with Enum.Parse and compares the result with ProjectType.IIS to choose IISProjectWizardImpl. IISProjectWizardImpl passes ProjectType.Local to its base constructor. Against the newer interop, IDTWizard.Execute declares the window handle as IntPtr, so the int signature no longer implements the interface. The ProjectType members are probably now spelled ProjectType_Local and ProjectType_IIS, so the old member names break. I will change the parameter to IntPtr and refer to the prefixed members. I will not cast the handle back to int, because the interface decides the signature.

Every other IDTWizard implementation needs the same IntPtr change, and that includes SilverlightWizard. Some files also need aliases: EnvDTE.Constants for Constants and System.Diagnostics.Process for Process, because those names probably now clash. One edge case matters. Enum.Parse reads the string from the template, so any template that still passes "Local" or "IIS" would now throw before any project work starts. Those template parameters still need a look. A test should check that the template's type string parses and that IIS input sends work to IISProjectWizardImpl.